Some comments in CAlemanScript name flags as "TFlags.FL_..." where the surrounding prose elsewhere uses the bare flag name. The comments next to the stun, standby-animation and tying-intro checks should name their flags the same plain way: FL_ATONTADO, FL_MODO_STANDBY and FL_ATADO_Y_AMORDAZADO. That keeps the documentation consistent and easier to read, with no change in behaviour.

Three comments in CAlemanScript describe flag checks on m_uFlags. One is in the stun setup guarded by FL_ATONTADO. One is in the lying-down path where FL_MODO_STANDBY suppresses only the animation. One is in EAYA_SER_ATADO, where FL_ATADO_Y_AMORDAZADO marks that the tying intro has already played. Each comment names the flag as "TFlags.FL_...", but the code right below already shows the cast and the enum qualifier. I'm dropping the "TFlags." prefix so the prose names just the flag, which is the style other comments in the project use. CComporMorsa, for instance, is being reworded to say RET_OK rather than Base.RET_OK.

I'm keeping the meaning of each comment exactly as it is. That covers when the stun setup runs again, that the standby timer is still computed from the loop length, and when the tying flag is cleared. I'm not touching the conditions themselves. Everything here is comment text, so behaviour can't change and there is nothing for a test to pin down beyond the build still succeeding. I may still look for other "TFlags." mentions in comments and fix them the same way.